The merge helpers for the radial menu pages compare each input with the accumulator through a cast that adds nothing. This clutters the code and probably draws redundant-cast warnings. Please tidy these comparisons without changing how values merge.

Each merge helper checks agreement by calling `input.Equals(accumulator as T?)`. The accumulator is null at the start and after a mismatch, and it is probably already declared as `T?`. If so, the `as T?` does nothing. The value gets boxed the same way whether or not it is cast first, so `Equals` sees the same argument. Dropping the cast should leave every comparison's result unchanged. I still want to confirm the accumulator's declared type in each helper before trusting that. The same cleanup fits the gate check in the other page, where `SheetItems[0].Item` is cast to `SheetItem` before being passed to `IsOverlayInputGateValid`.

Tests should fix the documented merge behaviour. Accumulator 3 with input 3 gives 3. Accumulator 3 with input 4 gives null. Once the result is null, it stays null. In the helper that also checks `input.HasValue`, a null input clears the result even when the accumulator is null. When neither side is TIME, the TIME-aware helper should keep the matching accumulator only when the input has a value and equals it.